The analysis components' SolveInstance methods build their output through a confusing chain of locals. Each one names the object `ctType` and then copies it into a second, sometimes misnamed variable. In the solar radiation component that variable is `ctWindVelocity`. The code should read plainly, with no change in behaviour.

Right now each analysis component creates its object as `ctType`, sets DisplayName and usually TimeFrame on it, and then assigns it to a second variable of the same type before handing that to DA.SetData(0, ...). The second variable adds nothing because it is the same reference. Its names also mislead. `ctType` suggests a type rather than an instance, and the SolarRadiation component calls its copy `ctWindVelocity`. That reads like a copy-paste leftover and could confuse anyone who later edits these components.

I'll call the instance `analysis` in every component and pass it straight to SetData. I'm choosing one shared name over per-class names like `ctPedestrianWind` so the components stay uniform and can't drift into misnaming again. The TimeFrame construction, the hemisphere handling, and the output index stay as they are. SkyViewFactor gets the same treatment even though it sets no TimeFrame. No tests should need to change. The existing checks on output type, DisplayName and TimeFrame should still pass.